At the moment, when the application starts it brings up the terminal server and the background services, but it never starts the controllers that are enabled. Each one has to be started again by hand. On shutdown, any running controllers are left running and only the terminal server is disposed. The enabled controllers should start on their own once the terminal has completed its initial login, and they should be stopped cleanly when the application shuts down.

Right now `ApplicationStartup.StartAsync` fires off the background services and then awaits `_terminalServer.StartAsync` on the configured controller listener port. After that it does nothing else. `StopAsync` cancels `_stopping` and returns the terminal server's `DisposeAsync` when the server implements `IAsyncDisposable`, and a completed task otherwise. So the startup never starts controllers and the shutdown never stops them. That is why enabled controllers stay idle after a restart.

I plan to inject `IControllerService` into `ApplicationStartup` and add a call at the end of `StartAsync` to start the enabled controllers. I'll put that call after the terminal server is up, because the controllers send their events to it. Starting a controller also takes its licence from the server. For that reason I'll guard the call with `_settingsProvider.IsSuccessfulInitialLogin`: before the first login there is nothing to start against. `StopAsync` becomes async so that it can await stopping the active controllers first and then dispose the terminal server. That order lets the controllers let go while the listener still exists.

Other things need a look. `IControllerService` has to be registered in DI, and that registration probably lives in the application's service setup. The start method should log and swallow failures for each controller itself, so that one bad device cannot break the whole startup. A test should pin down these cases. Controllers are started only when initial login has succeeded and the terminal server has already started. On stop, the active controllers are stopped before the server is disposed. Stop still works when the server is not `IAsyncDisposable`.